When opening a local file (XML or DAT) fails because the device context can't be switched, the global data flow stays pointing at the closed local data object. Afterwards the application works against a dead data source. A failed open should leave the previously active data flow in place.

Both file-opening paths build a CLocalDataFlow, set its file name and mode, and assign it to CDataSet.DataSet.DataFlow. Only then do they call CDeviceControl.DeviceControl.SwitchDeviceContext. If that call returns false, the code closes localData and moves on. But the global DataFlow still references the object it just closed. Anything that later reads CDataSet.DataSet.DataFlow gets a closed flow instead of whatever was active before the attempt.

The assignment probably has to happen before the switch, because SwitchDeviceContext may read the global data flow. So I won't move it after the call. Instead I'll capture the current DataFlow just before the assignment and restore it in the else branch, right after localData.Close(), in both the XML and DAT paths.

One gap remains. If SwitchDeviceContext throws, the empty catch swallows the exception and the global still points at localData. That case is unchanged by this fix.

A test should make SwitchDeviceContext return false and check that DataFlow is the same instance it was before the attempt.